In the constants class for NS_3D_Projection, several summary doc comments describe a group of constants but sit after the first constant of that group. Because of that, IntelliSense and generated docs attach each summary to the second constant and show nothing for the first. This affects the action result codes, the movie file format codes, the Excel registry value names, the experiment image array names, the picture export prefixes and the slide type strings. Each summary should be attached to the first constant of its group, and no constant's value or name should change.

Right now each of the six affected groups starts with an internal const, then has a /// summary block, then has the rest of the group. The C# compiler attaches an XML doc comment to the member that comes directly after it. So the summary meant for the action codes documents MELLENIA_ACTION_FAILED, not MELLENIA_ACTION_OK. The movie format note ends up on MELLENIA_MOVIE_FILE_FORMAT_MPEG4, and the AccessVBOM note lands on MELLENIA_DONT_TRUST_INSTALLED_FILES. The same thing happens with the live/dead cell image names, the export picture prefixes and the slide types. The text of each summary is written about the whole group, and often about the first entry in particular ("Movie container codes start at 1", "AccessVBOM and DontTrustInstalledFiles"). That makes it look wrong on the member where it currently appears.

The fix is to move the first constant of each group so it sits below the summary. Then the summary sits right before the member that leads the group. I could also move every summary up above the first constant, which leads to the same result. I could go further and write a separate summary for each constant. But the summaries are clearly written as group notes, and the rest of the file keeps group-level // comments above them. Moving only the one declaration keeps the wording as it is and keeps the layout consistent with that pattern. The plain // comments above each group stay where they are. They are not XML docs and attach to nothing.

No value, type, name or access modifier changes. MELLENIA_ACTION_OK stays 0x00, MELLENIA_MOVIE_FILE_FORMAT_WMV2 stays 1, and the strings "AccessVBOM", "Live Cells Left", "Live Cells_" and "Disposable" keep their exact text. That matters for the summary warning that lookups depend on the exact names. The order of declarations inside each group also stays the same, so anything that depends on source order sees no difference. The tabs used for column alignment should be kept so the block still lines up.

I should check the rest of the file for the same mistake. The registry path constant already has its own summary placed just before it, so that one looks correct. Other groups, such as the serial number and trial codes, should get a quick look to confirm no other summary sits one line too low. No other file needs to change, since nothing refers to the comments and the compiled constants are the same.

There is little to test at runtime. The useful check is a build with XML documentation output turned on. In the generated file, the summary nodes should belong to the member entries for MELLENIA_ACTION_OK, MELLENIA_MOVIE_FILE_FORMAT_WMV2, MELLENIA_ACCESS_VBOM_KEY, MELLENIA_EXPORT_NAME_LIVE_CELLS_LEFT, MELLENIA_EXPORT_PICTURES_LIVE_CELLS and MELLENIA_SLIDE_TYPE_EVE, and no longer to the second member of each group. A simple assertion that the constant values are unchanged would also confirm the move had no side effects.